The sound manager gives no account of what it is doing. When a sound effect, a music track or an ambient loop starts, stops, fades, chains into the next track or simply finishes, nothing goes to the log. So when audio misbehaves (music cut short, an ambient loop that never ends, a callback that fires too early), there is no trail to show which sound was on which channel and when it ended. We want the log to record each start, stop and end of sound, music and ambient. Routine sound effects should log at debug level and music and ambient at info level.

Right now the sound manager starts a channel, unpauses it and adds a PlayingSound to _playingSounds. It removes that entry either when a match predicate selects it for a stop or when the update pass finds Channel.IsPlaying false, and it queues the callback with Later in both cases. Music follows the same silent pattern through StartMusic, SetPlayingMusic, the fade-out branch (Fade.Start(0f, fadeOutTime) with StopWhenDone), EndMusic and the chain step that starts ChainPlay. Ambient has its own start path and EndAmbient. None of these paths log anything, so a log tells us nothing about the audio timeline. That gap is the whole need here.

I want one log line at each transition, placed where the transition actually happens, not in the public entry points. That way a call that turns out to be a no-op does not log. For effects I log in the start path after Paused = false, with the sound, loaded.Length in ms, the channel and loopCount. In the stop loop I log before Channel.Stop(). In the natural-end loop I log before the removal. Effects fire often, so those three use Logger.Debug. Music start, fade-out, end and chain, plus ambient start and end, are far rarer and matter more for diagnosis, so they use Logger.Info. I log fade-out only inside the branch that really fades, meaning fadeOutTime > 0 and the channel is playing and not paused. For a chain I log only after StartMusic succeeds, so a failed chain is not reported as a success.

There are null cases to handle. The effect channel name can be null, so I format it as channel ?? "-" and playing.ChannelName ?? "-". In EndMusic I use music.Channel?.Stop() because Channel may be null, and the log line reads music.Play.Music.Name before that call. I still need to check that Play is always set by the time EndMusic runs, for instance on a start that failed partway. For ambient, EndAmbient reads ambient.Play.Ambient.Name, and Play probably exists for any registered ambient channel. The logging is added alongside the existing steps, and the order of those steps stays the same. Callbacks still go through Later.

Tests should not depend on log text. What is worth checking is that starting, stopping and letting sounds end still fires callbacks once and leaves no stale entries in _playingSounds or in the music and ambient maps. That includes a music end on a channel whose Channel is null. The temporary debug lines for mouse and window activity that are going into the input code are separate and should come out before release.